When the bus-section loads are tallied for a complete project, feeder lines are kept or dropped by the line's own BusIndex. The feeder's actual bus can disagree with that. The filter should follow the feeder's bus, so that section totals match the bus each load is actually added to.

In the complete-project branch, the current code filters FeedChecks.FeederLines with l.BusIndex > 0. Inside the loop it then reads the feeder with FeedChecks.ReadFeeder and places its NominalA into sections by feeder.Bus (2 goes to 2, everything else to 1). So the decision to count a line and the decision about which section it lands in come from two different sources. A line whose BusIndex is stale or missing, while its feeder has a positive Bus, is silently skipped. The opposite case can also happen: a line is counted by BusIndex while its feeder's Bus is zero, and the load then falls into section 1. The fix is to filter on ReadFeeder(tr, l).Bus > 0 and update the comment to match.

I'm keeping the change local rather than touching how BusIndex is stored. The catch is that ReadFeeder now runs twice per kept line, once in Where and once in the body. That is acceptable inside the same transaction. A test should cover a line with BusIndex 0 but feeder Bus 2, and the reverse case.